Entity Framework cannot work with the local SQLite database when the netstandard build of System.Data.SQLite is used. EF gets no provider factory for the connection, so the SQLite-backed context fails. Contexts opened on a plain SQLiteConnection should work with EF6.

Today this DbConfiguration registers the EF provider services under "System.Data.SQLite", taking them from the EF6 SQLiteProviderFactory. When EF meets an existing connection, though, it still has to find a DbProviderFactory for it. The new context constructor hands EF a ready-made SQLiteConnection built from "Data Source=" plus a path. With the netstandard build, EF's default resolution probably finds no factory for that connection type, so the context fails before any query runs.

I'll set a custom IDbProviderFactoryResolver. For a SQLiteConnection it returns SQLiteFactory.Instance. Every other connection goes to DbProviderFactories.GetFactory(connection), so other providers keep their current resolution. Registering another factory in config files or changing the connection type would not help, because the connection object itself gives EF nothing to use. A test should open the SQLite context on a prepared file and check that a query resolves the provider without error. It should also check that a non-SQLite connection still falls through.